The import-feeds dialog's code is hard to read and maintain. Its layout code gives positions and sizes as hex literals such as 0x127 and 0xe0. Its event handlers take a parameter called obj where WinForms uses sender. Its locals and parameters have misleading names: an OPML folder is called filter or region, a checked flag is spelled cheked, and there are generic names like num2 and node2. I want the names to say what the values are and the numbers written in plain decimal. Behaviour, layout and the feeds that get imported must stay exactly as they are. Clearer code makes the dialog safer to change later.

The dialog builds its controls in the designer-style initialization method, then fills a TreeView from an OPML string. AddNodes recurses through the OpmlFolder's Folders and Items, tagging each node with its folder or item. When OK is clicked, SaveSelection walks the checked nodes through CollectChecked, rebuilds an OpmlFolder and serializes it back into the selection string. The logic is sound. The problem is purely readability. Every other OpmlFolder variable is named filter, while the nested folder built in CollectChecked is named region and its source is tag. The second loop in AddNodes uses num2 and node2, and SetCheckedRecursive takes a misspelled cheked. Nothing about those names hints that they are OPML folders, items or a check state, so a reader has to trace types to follow the recursion.

My plan is a rename-only pass plus literal normalization. I'll rename filter to folder everywhere. In CollectChecked, I'll call the new output folder checkedFolder and the tagged source nodeFolder. That keeps the two roles apart, which matters because both are OpmlFolder and sit next to the parameter folder. The item loop becomes itemIndex and itemNode, and the flag becomes isChecked. The event handlers' obj becomes sender, matching the EventHandler convention used across WinForms. Other views in this project are getting the same kind of cleanup, with designer names and field names aligned to what the controls actually are. I'm leaving the loop structure, such as the while loops with manual index increments, alone. Rewriting those as foreach or for would be a behavioural edit dressed as a rename, and it would make the review harder.

For the hex literals I'll convert each value exactly. 0x13 is 19, 0x19 is 25, 0x127 is 295, 0xe0 is 224, 0x6b is 107, 0xe8 is 232, 0x101 is 257, 0x4b is 75, 0x17 is 23, 0x97 is 151 and 0x13f is 319. Some sizes, such as the label height of 13 and the ClientSize height of 290, are already decimal and stay as they are. One slip here would shift a control, so I'll double-check each conversion rather than trust a quick mental read.

The naming choice within CollectChecked needs care. The method parameter is folder, so the local can't also be called folder. That is why the nested one gets a distinct name, and the recursive call now passes childNode and checkedFolder. I also have to make sure every occurrence in a method is renamed together. A missed filter would fail to compile, which is fine, but a missed one that happened to resolve to a field of the same name could silently change meaning. Probably no such field exists, but it's worth checking.

The handlers are wired by method name in the initialization code, and the parameter rename doesn't affect the delegate signatures. So treeView_BeforeCheck, okButton_Click and cancelButton_Click keep their subscriptions unchanged. Control Name strings and Text strings in this form stay untouched, so localization lookups that may key off them are unaffected.

As for testing, there is no new behaviour to pin down. What a test should confirm is that a round trip still works. Loading a known OPML string with nested folders and items should produce the same tree, with everything checked and the folder and item image indices still 1 and 2. Unchecking a folder should cascade to its children, and OK should return OPML containing only the checked items under correctly titled folders. A quick visual check should also confirm that the buttons, label and tree sit where they did before.